When two item spawners are open, the top-bar category highlight goes to the wrong spawner. Opening the vault tutorial or switching to the local save/load page on one spawner lights up the other spawner's top bar, because the last one started wins. Each spawner should highlight only its own top bar.

Today the patch keeps the top-bar category button set in a static field, _topBarCategoryButtonSet, next to the other shared fields. Every spawner's Start overwrites it. The item details list mode button set and the save/load button are used right away in Start, so sharing them is harmless. The top bar is different: it is used later, by the tutorial vault button postfix and by the delayed coroutine after SetPageMode goes to ManageLocal. By then it points at whichever spawner started last. I'll move the reference onto the per-spawner ItemSpawnerV2Tag, which already holds per-spawner state, set it in Start, and read it through __instance's tag in the postfixes. I'll also look the tag up when scheduling the coroutine and pass the button set in as an argument, so the delayed call cannot pick up another spawner.

The test opens a spawner, creates a second one and steps a frame, then presses the vault tutorial button and switches to ManageLocal on the first. It asserts that the first shows index 6 and the other stays at 0.